The chart-building routine in the account dataset code adds one series per data row in five nearly identical blocks. Each block creates a throwaway `ArrayDataProvider` local only to pass it straight to `BindComponent` on the next line. That makes an already repetitive method longer and harder to scan, and it invites confusion about whether the provider is used again. I'd like each block's binding step to read as one clear statement. The chart must still get the same series, names, amounts and layout, in the same order.

The method walks the rows of the table `tt` and, in five places, builds a chart series for the current row `m`. Each block creates a new `Series`, sets `SeriesName` from the row's "item" column, and writes the row's "amount" into `arrData[0]` with `Convert.ToDouble`. It then creates an `ArrayDataProvider` over `arrData`, stores it in a local named `adp`, and passes `adp` to `mySeries.BindComponent` with `SeriesComponent.Y` and `String.Empty`. Finally it calls `mychart0.AddSeries`. After the blocks, `mychart0.RecalcLayout()` runs.

The complaint is readability. The `adp` local is assigned once and read once on the very next line, and it appears five times with fully qualified type names. Because the type name is long, each declaration makes the method noticeably wider and taller without saying anything the call itself doesn't. A reader also has to confirm in each block that `adp` is never used again before understanding that it is only a pass-through.

My plan is to construct the provider inline as the second argument to `BindComponent` in all five blocks and drop the local. The code itself suggests other options. I could add a `using` alias for the `SolvoTro.IxsaVex.SeriesData` namespace to shorten names everywhere. I could also fold the five blocks into a helper that takes the row index. The helper is the bigger win, but it changes the method's structure and the conditions around each block, such as `if (m + 1 <= tt.Rows.Count - 1)`. I'd rather not do that in a step meant to change nothing in behaviour. An alias touches the file's header and every other reference. Inlining is local, mechanical, and easy to review block by block, so I'll keep the scope to that.

On behaviour, I need to make sure inlining preserves order and identity. Previously the provider was built after `arrData[0]` was assigned and before `BindComponent` ran. Inlined, the constructor is still evaluated as an argument after the assignment statement and before the call, and still receives the same `arrData` reference. The other arguments, `SeriesComponent.Y` and `String.Empty`, are fixed values, so argument evaluation order makes no difference. Each block still gets its own new provider instance. Nothing else in these blocks refers to `adp`, so removing the name breaks no later read. The same `arrData` array is reused across all series. Whether `ArrayDataProvider` copies it or keeps the reference is a separate question that still needs a look, but this step leaves that exactly as it is.

Nothing else has to change. The `mySeries` and `arrData` declarations, the `AddSeries` calls, the surrounding conditions and the final `RecalcLayout` stay as they are. I should still search the rest of the method for any stray `adp` reference outside these five blocks before building, since a leftover use would now fail to compile.

For tests, the useful thing to pin down is the chart's resulting state for a table with a known number of rows. That means the count of series added to `mychart0`, each series' name matching its row's "item", and each series' Y value matching its row's "amount", in order. Running that against the current code first and again afterwards should give identical results, which is the whole promise of this refactor.